The extern helper that gets called when a requested vector capacity exceeds the maximum size has a meaningless name, `fq`. Readers of the vector allocation path can't tell what it does. It should carry a name that states it reports a vector length error.

Today the allocation path compares `VectorMaxSize(vector)` against the requested capacity. When the maximum is smaller than the capacity, it calls the extern `fq(vector)` before allocating the buffer with `@new(capacity)` and storing it at offset 4 of the vector. The call site and the check around it make clear that `fq` is the "length too large" error routine. Only the name hides that. I'll rename it to `VectorLengthError`, which fits the existing `VectorMaxSize` and `PointerCategory` naming style. Its signature and attributes stay as they are: unmanaged, PreserveSig, taking an `std.aj*`.

This is an extern declaration, so I need to check how it binds to its native entry point. If the binding depends on the method name, the new name could break resolution. Binding through a token or an explicit entry point would not be affected. I also still need to search the project for any other callers of `fq` and update them. No behaviour changes, so the test only needs to pin down that an oversized capacity still reaches the error routine.